The hand-history record types have generic names (IdRecord, SequenceRecord, CountAmountRecord, AmountRecord, OrderLine) whose members read like quantities, prices and discounts when they hold seats, hole cards, win amounts and board indexes. The code that builds and formats hands is hard to follow and easy to get wrong. Give the records and their members names that match what they hold, with no change in behaviour.

In the hand processor, each seat with winnings in a pot gets an OrderLine built from the seat number, the amount won in that pot and the pot index. The formatter later reads these back through GetQuantity, GetPrice and GetDiscount. That naming hides the fact that the "quantity" is a seat and the "discount" is a board index. The alias lines have the same trouble. CardsMucked points at IdRecord, CardsShown at SequenceRecord, Payout at CountAmountRecord and RoundSummary at AmountRecord. I am renaming the underlying types: MuckedCardsRecord, ShownCardsRecord, UncalledBetRecord, CollectedRecord and WinRecord, with members such as Seat, HoleCards, Amount and Board.

I will keep the local aliases as they are so the rest of this file does not change. Only their targets and the OrderLine construction need updating. The constructor arguments stay in the same order: seat, amount, pot. Any file that aliases or pattern-matches these types has to follow along, including the formatter's showdown skip case, its per-board grouping, the `with { HoleCards = … }` copy in hand selection, and any other spot that reads Items or GetQuantity. A test should check that the formatted output for single-board and multi-board showdowns is the same as before.